The maintenance forms for brands and item categories have no end-to-end coverage, so nothing confirms that creating a brand or an item category through its form reaches the database. Saving with an empty code should first show "Debe ingresar código." and persist nothing. For categories, ticking the lot option should be stored as 'Y'. Regressions in these forms should be caught automatically.

The test class already drives maintenance forms through a shared context, a `Pump` helper, a `Ctl(Of T)` lookup and a `Messages` collection that captures shown messages, and an earlier test ends by asserting that collection is empty. What is missing is a UI-level test for `CreateEditBrandsForm` and `CreateEditTmtItemCategoriesForm` in CREATE mode, so I am writing one test that covers both. I use the same helpers rather than calling the service directly, because the point is to check the form's own validation and how its controls map to the saved record. To avoid clashing with data left by earlier runs, I build a short unique code from `Now.Ticks` and use it for both entities.

For the brand, I press `BtnSave` once with the fields blank, then fill `TxtCode` and `TxtName` and save again. I then check through `IService` that `TmtBrandGetListCount` finds exactly one brand with that code, and that the first captured message is the "Debe ingresar código." validation. For the category, I tick `ChkLot` before saving, then read the row back and assert that `ITC_ITEM_LOT` is "Y". Using `Single` also checks that only one category was created. The control names and the service signatures still need to be checked against the forms.